Several import (DovozCP) validation rules check whether a field starts with a given prefix by calling `SW` as an extension method on the string. That includes PR246, PR218 and PR247 (country code "CZ"), the G23/G24/G25 combination rule, and PO242 (tariff code prefixes for G34). The shared validation code offers this check as `CommonValidation.SW`. Rules written the other way probably do not build, or do not behave the same as elsewhere. These rules should use the shared check so import declarations are validated consistently with the rest of the client.

Each of these rules is a static method that takes a DovozCP, or a goods item `g`. It returns the rule code when the check fails and an empty string otherwise. PR246, PR218 and PR247 guard with `string.IsNullOrEmpty` before testing the prefix. They fail when TDKL09, COIMP01 or TCE08 (the last only when H65 is 1) is set but does not start with "CZ". PO242 fails when G34 is set and GZB01 starts with none of 02, 04, 16, 17 or 35. The goods rule limits G25 to a fixed list when G23 is "48" with G24 "00", or when G23 starts with "6" with G24 "21" or "22".

In every case the prefix test is written `x.SW("...")`, which assumes an extension method on string. The shared helper is `CommonValidation.SW(value, prefix)`. The extension form probably does not resolve here, or resolves to something other than the common helper. Either way, this file should go through the common helper like the other validation code.

A cleaner-looking option would be to add a `using`, or to introduce a local extension wrapper so the call sites stay untouched. I'd rather call `CommonValidation.SW` explicitly. It names exactly which implementation decides the result. It avoids a second definition that could drift from the shared one. It keeps this file's rules in line with how the rest of the validation code reads. The edit is purely mechanical: same arguments, same prefixes, same boolean structure and same returned codes.

The tricky case is null input. The three "CZ" rules are protected by their `IsNullOrEmpty` guards. G23 and GZB01 are not. The existing comment already says that the outcome on a null G23 depends on the helper. With the static call that is now `CommonValidation.SW`'s behaviour on null, so I need to check what it does with a null first argument before relying on it. PO242 has the same exposure with GZB01.

Tests should pin the observable rule results. PR246 should return "" for an empty TDKL09 and for "CZ…", and "PR246" for a non-CZ value. PR247 should ignore a non-CZ TCE08 when H65 is not 1. PO242 should pass a GZB01 starting with "02" or "17" when G34 is set, fail "82032000" when G34 is set, and pass it when G34 is unset. The goods rule should reject a G25 outside the list for G23 "61" with G24 "21", and accept "B01". A case with null G23 and with null GZB01 should record whatever the common helper yields, so a later change to it shows up.